When a buying entry's upgrade default is missing, the code that picks it from the item type calls `ToString()` on values that are probably already strings. That adds noise to this part of `guiupdate`. The code should read more simply, and every item type should still get the same default upgrade value.

When `Globals.buying["upgrade" + v]` is null, the code first fills a missing `Globals.items["type" + v]` with "1". It then parses the type with `int.Parse` and assigns 4 for types 1 and 2, and 1 for types 3 and 4. Each of the four parses calls `.ToString()` on the item value first. Entries of `Globals.items` are assigned "1" and compared with `!= "1"`, which suggests `Globals.items` already yields strings, so the conversion is probably redundant. I'll confirm the indexer's type before dropping it.

I could also parse the type once into a local, or use a switch. I'm keeping the scope narrow, so I only remove the conversion and leave the branch structure and the assigned values alone. Nulls can't reach the parse because of the preceding default. A non-numeric type still throws from `int.Parse` either way. A test should check that types 1 to 4 give upgrade defaults of 4, 4, 1 and 1. It should also check that a missing type ends up as "1" with upgrade 4.